Several small Revit wrapper methods store their result in a throwaway local variable and then return it on the next line. This adds noise and trips the "unnecessary assignment" style warning. The methods should return the value directly, with no change to what callers get or how Revit behaves.

GetAddInName, CreateRibbonPanel, CreatePushButton and CreateDockablePanesRegistrator all follow the same pattern. Each builds or fetches a value, puts it in a local typed as the interface or string, and returns that local straight away. The local is never read again, so it only adds a line and an extra name. Returning the expression inline is equivalent. The implicit conversion from RevitRibbonPanel, RevitPushButtonData or DockablePanesRegistrator to the declared return interface happens at the return instead of at the assignment. Neither the constructors nor application.CreateRibbonPanel and ActiveAddInId.GetAddInName are touched. In CreatePushButton I keep the pushButtonData local, because it is mutated before wrapping when availabilityClass is set.

The same pattern turns up in the UI command's CommandOnExecute, where the result of command.Execute() goes into a local first, and in CreateModelDataProviderImplementer. I clean those up at the same time so the style stays consistent. In CommandOnExecute the ShowRennetorServerViewCommand local stays. This is a pure refactor, so no new test is needed. The existing tests and a build with no new warnings are enough to confirm that the behaviour is unchanged.